The upload-sales and download-sales sync options should behave like the stock sync options. Ticking either box should keep that sales pass repeating in the background until the box is unticked, instead of stopping after one run. This keeps sales data in step without someone having to start it by hand.

The sales boxes now go through save_sync_box. It stores the setting and starts first_upload_sales_bw or first_download_sales_bw, and these workers share their DoWork with Upload_sales and download_sales. Nothing starts either worker again, though, so each one makes a single pass and stops. Just above the stock upload DoWork sits the restart-on-complete pattern, which I take to be what keeps the stock workers looping. The simplest fix is to give each sales worker a RunWorkerCompleted handler that calls RunWorkerAsync again, wrapped in the same empty Try/Catch. I'm not adding a timer, and I'm not putting a loop inside DoWork, because that would change the shared Upload_sales and download_sales handlers.

One point still needs a look. The restart runs whatever e.Cancelled says, so I need to confirm that unticking a box, which deletes the settings row and calls CancelAsync, actually ends the loop. A test should check that a second pass starts after the first one completes, and should also check what happens after the box is unticked.